Several gameplay rules misbehave. A tap that lands under an open booster-store popup fires the loaded bubble. The fire lantern can set the same bubble on fire again. When the dog's bad-luck hit uses up the last shots, the level never ends, and the out-of-shots popup never appears. On a win, the bubbles left on the board and in the shooter stay put and score nothing, and the victory screen appears after a fixed delay instead of when the level is really done. The shooter's bubbles also appear only after the camera pan. All of these should follow the game's rules.

Right now the level setup starts a coroutine, StartLevel, that waits for the board to load and for the camera to tween down. Only then does it create _loadedBubble and _waitingBubble from map.forcedFirstBubble and map.forcedSecondBubble and call powerUp.UpdatePower. So for the whole pan there is no loaded bubble and the power display is stale. I'll create both bubbles and update the power right in the setup, beside the other state that is set there, like remainingBubble and KidText. The waiting bubble still needs remainingBubble > 1. StartLevel then no longer needs the map passed in. Bottles, ready sound and State change still wait for the camera. CanShoot already requires gameStarted, so having a bubble early doesn't let anyone shoot early.

CanShoot checks pause, swapping and shooting state but knows nothing about the store. That's why a tap meant for a popup's button also counts as a shot. I'll add !booster.isActiveShop() to the condition. I'm not adding a pause flag whenever a popup opens, because the booster already knows whether its shop is up and CanShoot is the one gate for firing. The lantern test currently clicks a bottle with no effect and then shoots at once. It now has to close the buy popup and wait before it shoots.

In the bottle effect switch, case 1 calls UpdateLoadedBubble(5) without any check. I'll guard it the same way the red lantern works: it only takes effect when bottle.EffectID is even, and then it bumps EffectID so a second trigger on the same bubble does nothing. I still need to check the red lantern path to be sure this parity rule really matches it and that EffectID gets reset for the next bubble.

The dog coroutine takes two shots with AddShots(-2) after the shot has already landed. The out-of-shots check runs when a shot lands, so if the dog empties the count, nobody runs the check again and the game hangs with zero moves. After the deduction I'll call _bubbleBoard.UpdateWinLose() when HasAnyChance() is false. This reuses the normal end-of-shots path, so the same popup appears. I'd rather do that than copy lose handling here. A new test should set up level 6 with AddExtraShoot(-17), fire once, and assert that remainingBubble is 0 and _10ExtraPopup is showing.

On a win I'll call _bubbleBoard.DropEveryThing(), set NeedExecutingBubbleList, and start ShootUp(500) on each shooter bubble that isn't null. The waiting bubble can be missing on the last move, so the null check matters. ShowVictory currently sleeps for waitToFinishTime plus 3 seconds and hopes the kids have landed. Instead it will loop until GameManager.currentInstance.isCompleted. I need to make sure something sets that flag on every win, because otherwise the victory screen never shows. That is probably the last kid's landing.

The win test has to change. It should shoot without extra waiting, record the score every frame until gameEnded, and check that the score at the end is exactly 1000 above the last recorded value. After that it should wait and check that the board's bubble list is empty, and that the win menu still shows the final score. The dog test should also run without exceptions.